In the Pi_Test checks, the code that parses GPU, CPU and network speed test output calls `.ToString()` on elements of arrays that `string.Split` already returns as strings. These calls do nothing and make the parsing lines noisier than needed, and analyzers flag them. Please clean them up while keeping every parsed value and every threshold check behaving exactly as it does now.

Each test runs an external process, reads its standard output, splits it on markers such as "(", "total time: ", "max: ", "Download: " and "Upload: ", then takes a piece of one array element. For GPU that is the part before the first "."; for CPU and network it is a fixed-length `Substring`. The values then go to `int.Parse` or `Double.Parse` and are compared against limits such as 1800000 operations, 15 for CPU time and 50 for download and upload. `Split` returns `string[]`, so `Operations_array[1]`, `timeArray[1]`, `maxArray[1]` and the indexed results of the download and upload splits are already strings. The extra `.ToString()` on each returns the same string and adds nothing.

I am dropping just those calls and leaving the chains around them unchanged. `ToString()` on a non-null string does not guard against anything, and a null element cannot come out of `Split`. The failure cases stay the same: a missing marker still causes an index-out-of-range error, and a segment that is too short still makes `Substring` throw. Adding more robust parsing would be a separate piece of work, so I am not doing it here. I also keep `GPU_Time_string` as it is, because it never had the redundant call. No other file needs to change. A test that feeds sample tool output through each parser and checks the extracted strings and pass or fail messages would show the behaviour is unchanged, but the test needs to be able to supply that output instead of running the real tools.